The TCP client mishandles host replies and chip sales. Reply bytes are decoded so that a '+' or similar character in a response can come out altered. When the body read times out after the length prefix arrives, the prefix stays in the reply text even though the code is set to "91". A chip sale with EMV tags but no caller-supplied entry mode defaults to chip entry, yet its EMV data (field 55) is never sent, so hosts decline it. Replies should decode byte for byte, timeouts should leave no partial text, and chip sales should carry their EMV data.

Each exchange in the client (the authorize path, echo and the other request methods) reads a reply the same way. It reads two bytes from either the SSL stream or the plain network stream and decodes them into sSendText, or sText in one method. It then reads the body into ByteBuffer and decodes the whole buffer again. Both decodes use System.Text.Encoding.UTF7. In UTF-7 a '+' opens a shifted base64 run, so any '+' in a response is not read as a literal byte. A field such as additional data carrying "PLAN+03" can come back mangled. A length header byte that happens to be '+' would throw off the string length used in the check that treats fewer than two characters as no reply. The wire data is single-byte and should map to characters one to one.

I am switching every one of these decodes to ISO-8859-1. It maps each byte 0 to 255 to the character with the same value, so the text length always equals the byte count and nothing is reinterpreted. I considered ASCII, but it replaces bytes above 0x7F with '?', which loses information. UTF-8 has the same problem as UTF-7, since multi-byte sequences change lengths and reject invalid bytes. I am also moving off UTF7 because newer runtimes probably flag it as obsolete. The change is the same in each method, and I am not restructuring the read loops. Both the counted first-read decode and the whole-buffer second-read decode stay as they are apart from the encoding.

The second problem is in the catch blocks around the body read. When that read throws, usually a timeout, the code writes the "no answer within N seconds" message and sets sRCode to "91". sSendText still holds the two-character prefix from the first read, though. Whatever runs after the catch probably parses sSendText as a reply, so the stale prefix could be treated as a partial message. I will clear sSendText to an empty string in those catch blocks, in the four methods that decode into sSendText. That makes a failed body read look the same as no reply at all.

The third problem is field 55. When EMV tags are present and the caller passes no entry mode, the code has already set O_ISOMsg.Entry to "051". The later check that decides whether to set BitMap[55] and attach EMVTags still tests the caller's sEntryMode padded with "00". For an empty value that gives "00", so the tags are dropped. The check should test the entry mode that is actually going out. I will convert O_ISOMsg.Entry with StringTool.CharArrayToString and apply the same two-character prefix test. A caller who passes an explicit "05…" entry mode still gets field 55 as before, and a non-chip entry mode still does not.

For edge cases, a peer that closes after sending fewer than two bytes still yields a string shorter than 2 and falls into the existing "91" handling. With ISO-8859-1 that length is now exact. A host that answers with a prefix and then stays silent should end with "91" and empty text. Bytes above 0x7F in the body should survive decoding unchanged.

Tests should pin down several things. An echo against a real host should answer "00" with a twelve-character reference number. A chip sale with EMV tags and no entry mode should be approved, because field 55 now travels, and a '+' in the additional data should come back intact. A fake host that sends only a length prefix, or nothing, should produce "91" without leftover reply text.